In the legacy action tests, the private helper `NewAction` does not create an action. It only builds a `CreateActionLegacyRequest` for a session. Call sites such as `var action = await api.CreateActionLegacyAsync(NewAction(...))` read as if an action were made twice. The name also sits close to `TestCloud.NewActionAsync`, which really does create an action through the manager. I want the helper renamed so it says it returns a request, and every use in the file updated to match. Test behaviour must stay the same. This is a readability cleanup only.

The helper is a one-line private static method. It takes a `Session`, a data type and an optional module that defaults to 1. It returns a `CreateActionLegacyRequest` with `PatientId` and `SessionId` taken from the session, `Data_Type` set from the argument, and both `Module_Id` and `Module_Group` set to the module value. Nothing in it talks to the cloud. The actual creation happens when the request goes to `ActionsPostCreateLegacyAsync`, `CreateActionLegacyAsync`, or into the `Actions` collection of a `CreateImportActionsLegacyRequest` passed to `ImportActionsAsync`.

The trouble is only the name. `NewAction` suggests it returns an action, and the results of these calls go into variables like `action`, `audiogram` and `fitting`. So a line that wraps the helper in a create call reads oddly. It is also easy to mix up with `TestCloud.NewActionAsync(manager, session, dataType)`, which other tests use to get a real stored action. Someone skimming could think the two do the same thing at different levels, or reach for the wrong one.

I could inline the initializer at each call site. That would repeat the same five properties about half a dozen times and hide the one value that differs, the data type or module. I could also fold the helper into `TestCloud`, but `NewActionAsync` already lives there with a different job. Whether a shared request builder belongs there needs a separate look. Renaming to `NewActionRequest` keeps the `New` prefix used by the file's other helpers. It also ends in the same word as the type it returns, so the call site says exactly what it gets. I am doing this together with similar small clarity fixes in sibling test files, such as spelling out the `m` field as `manager`.

The method is private, so only this file can call it. The compiler will flag any call site I miss, and no other project can depend on the old name. The parameters, their order and the `module = 1` default all stay the same. So calls like `NewActionRequest(other, 4)`, which rely on the default module, keep building the same request. The tests that pass an `UnknownId()` as the module still get it in both `Module_Id` and `Module_Group`. The collection initializer inside `CreateImportActionsLegacyRequest` just needs both entries renamed.

No new test is needed, because no behaviour changes. The existing tests already cover this: the paged lookups by data type, the legacy ID round trip through `GetActionAsync` and `GetActionLegacyAsync`, the session action count of 2, and the import check that compares returned IDs with stored GUIDs. They should build and pass exactly as before. A clean build with no leftover references to the old name, plus the unchanged results, is the check.